The brivetor command line answers "is not available yet" for install, uninstall and extract when they get a component name rather than a package file. The verbs upgrade, check, repair and fetch also need to work on components by name. Users should be able to install a chosen version, upgrade it, and run check to see what an upgrade would do without changing anything. Repair should force a reinstall of the version already installed, and fetch should download a package. Today the tool cannot manage catalog components from the command line.

Right now the dispatch for install, uninstall and extract runs the package file when it is given one. In every other case it prints that the verb is not available yet and returns ResultCode.NotImplemented. ComponentInstaller.LaunchCommandLine already takes a name and an InstallerOptions action, so I can map install, uninstall and extract onto INSTALL, UNINSTALL and EXTRACT and pass CmdLine.argValue(0). Upgrade goes through the same path with UPGRADE.

For check I do not want a separate code path. An upgrade that is not allowed to upgrade only reports what it would do, so I call LaunchCommandLine with UPGRADE and false as a third argument. That only works if the UPGRADE case in the installer respects UpgradeEnabled. Today it passes a hard-coded true to InstallComponent and InstallProduct, so both have to change to use UpgradeEnabled. Repair sets clOptions.Force in CmdLine.Options. It then sets requestedVersion to the version of the installed package whose componentName matches the argument, ignoring case, from ProductHelper.GetInstalledPackages(true). If nothing is installed, requestedVersion keeps its current value. Then it runs INSTALL. That gives a forced reinstall of the exact same version and not the latest one. Fetch passes its options (version, branch, no-cache, force, release note, project file, target arch) to PackageFetcher.Fetch. I need System.Linq for FirstOrDefault.

Comparing installed and available versions relies on SemVersion and System.Version agreeing. ToSystemVersion now trims to 4 components so that it compares equal to a trimmed version. Trim parses the numbers itself, so it does not go through the new trimming.

Tests should pin these behaviours against a catalog with 1.0.0 and 1.1.0. Check on a missing component returns NotInstalled and reports that v1.1.0 is the latest. After installing 1.0.0 it returns NewVersionAvailable and still reports that v1.1.0 is the latest. Upgrade moves the component to 1.1.0. Repair keeps the installed version. Uninstall removes the component.